In this report's search grid, the 零售价 (retail price) column is shown with a quantity format, so decimal prices come out wrong. Its visibility also follows the stock-price permission instead of the sale-price one. Retail price should display as a price and be gated by the correct permission.

The grid setup in dgvSearch adds the "sale_price" column with GlobalFormatType.QtyThreeInteger and PriceGrantType.StockPrice. The format looks copied from a neighbouring column: "stock_qty" uses the same quantity format. The result is that retail prices are probably rendered as whole-number quantities, which drops the fractional part. The column also hides or shows according to stock-price rights, although it holds a sale price. The nearby "dh_pr" column already uses GlobalFormatType.PricePtF4. I'll switch "sale_price" to that same format and to PriceGrantType.SalePrice, so it follows the existing convention instead of adding a new format.

No other columns need changing; "stock_qty" really is a quantity. A test or manual check should confirm two things. First, a price like 12.3456 shows its decimals in this column. Second, a user with sale-price rights but no stock-price rights can see the column, and the reverse case hides it. I should still check that PriceGrantType.SalePrice is handled wherever these grants are evaluated.